The procedure list control has three problems. If inserting procedures fails partway, the procedure list can stay blocked from refilling afterwards, so it stops updating. Procedures whose sample info has no pan number are labelled as if they were on pan 0, which is wrong and misleading. And after the control is disposed, it stays subscribed to the shutter status data set, so that object keeps it alive and a disposed control keeps getting value-change callbacks. The list should recover after a failed insert, show no pan when none is known, and fully detach when disposed.

In the insert path, the finally block already restores `_accessor.procedureGUIDs` so the accessor holds the last list returned even after an exception. `BlockFillProcedureList` is probably set to true before the try so the list doesn't refill during the batch. Nothing on the failure path turns it back off, so one exception leaves the list frozen. Resetting it to false in the same finally fixes every exit path. The other call sites that set or read this flag still need a look, to confirm none of them expects the flag to stay true after this block.

For the label text, `pan` starts at 0 and is overwritten only when `_SamplePanNumber` exists on the sample info. The existing comment admits the result: the pan format is used when the property is missing, and the bare format only for a negative pan. Using -1 as the default sends the missing-property case to the bare format without adding a new branch. A real pan 0 read from the property still gets the pan format. The comment needs rewriting to match. Tests should cover three cases: a procedure with no SampleInfo, SampleInfo without the property, and a pan of 0. The first two should give the bare text and the last the pan text.

For the shutter status, the handler is attached to a local `shutterStatus`, so Dispose has nothing to detach it from. I'll keep the data set in a `_shutterStatus` field when subscribing. In Dispose(disposing), I'll remove `shutterStatus_ValueChanged` and null the field. Removing a delegate built from the same method on the same instance matches the one that was added. If the subscribing method can run more than once, the earlier data set would lose its reference while keeping its handler. That is worth checking.